When generating files for a database (MdbId), the related databases should also get their relation and Word files. Right now only the database's own id is ever matched, so the related databases are skipped. Generation should cover every related database once.

The loop takes the relations returned by RSBLL.CreateRelationFile(MdbId). For each RelationModel, it builds a relation file and a Word file for li.Mdbid and for li.Relationid, and uses the Ht hashtable to avoid repeats. The two guards, though, only pass when the id equals MdbId, the database we started from. So the only id ever handled again is the current one, and the other end of each relation, the one we actually want, never gets files. The conditions are inverted. Negating both equality checks lets the loop handle ids that differ from MdbId, while still skipping anything already recorded in Ht.

I'm keeping the loop's structure and only flipping the comparisons. Ht goes on deduplicating across relations. One oddity: li.Mdbid is compared to MdbId directly, but Relationid goes through ToString() first. The two probably have different types, so the Mdbid comparison still needs a check to confirm the equality holds as intended. A test should use a database with several relations, some repeating a related id, and check that each distinct related id gets exactly one relation file and one Word file, and that MdbId itself is not regenerated inside this loop.